In the game-over screen, the local variable that holds the stored best time is called `Seconds2`. The name says nothing about what the value is, and it sits next to other time variables. It should be renamed to say it is the best time in seconds. Behaviour must not change.

In the else branch of GameOverScreen, the code reads the "BestTime" int from PlayerPrefs into `Seconds2`. It derives hours, taken modulo 24, then minutes and seconds, each taken modulo 60. It formats them as h:m:s and sets `BestTimer.text` to "Best Time  " followed by that string. The name `Seconds2` is opaque, and it sits beside a `seconds` local in the same block. That makes the arithmetic harder to read than it needs to be. I'll call it `BestSeconds`, which ties it to the PlayerPrefs key and tells it apart from the `seconds` component. This matches the naming cleanup going on in the other scripts.

This is a pure rename inside one block. The PlayerPrefs key, the arithmetic, the format string and the label text all stay exactly the same. No test is needed beyond confirming that it compiles and that the best-time label still renders identically for a given stored value. I'm not touching the hours-mod-24 wrap or the unpadded format here, since those are separate concerns.